Every player test class that starts in the lobby carries its own copy of the login steps: wait, tap the login button, wait, confirm the popup, wait for the lobby. Each copy also comes with its own helper to put them in front of the test's commands. The copies have already drifted: the arena tests wait a different time after the login tap than the rest. I want one shared definition of "log in and reach the lobby" that every suite uses, so a change to the login flow happens in one place and the suites can't disagree.

Today the inventory tests keep a private static Login array of five commands: "wait 3", "tap UI Root/Button_Login", "wait 5", "tap MsgPopupPanel/Button_Ok", "wait 40". A private Commands helper copies that array and the test's own commands into one new array, and each test hands the result to LoginTests.Run with an account file. The lobby, league, arena and heroes tests each do the same thing under their own names: Login with With, Run or RunOn, or Lobby with RunOn. Some append by copying arrays and the arena tests by Enumerable.Concat. The lobby tests even index Login[0] through Login[4] by hand to feed LoginTests.RunIn.

The real problem is drift. The arena copy says "wait 3" after the login tap where the others say "wait 5". Nothing signals that this difference matters. It looks like a copy that went its own way, and any future change to the login screen would have to be made five times. LoginTests already owns Run and RunIn, so the login prefix belongs next to them.

I'll give LoginTests two helpers. FromLobby(params string[] commands) returns the login steps followed by the commands, for callers that still pick their runner, as the inventory and league tests do with Run and the language test does with RunIn and its temporary install. InLobby(account, params string[] commands) is the shortcut that runs FromLobby's result through Run; the lobby, arena and heroes wrappers collapse onto it. I'm keeping both rather than only InLobby because RunIn needs an install path, and a single combined helper would need an overload for every runner. A prefix function composes with whatever runner a test needs.

In the inventory file the private Login and Commands go away, and every call becomes LoginTests.FromLobby. Several tests pass a single array built with Concat and ToArray instead of separate strings. The params signature accepts that array as-is, the same way Commands did, so those call sites only change the name. The shared sequence will be the five steps most classes agree on. That means the arena suite probably waits a little longer after the login tap than it used to. I'd expect that to be harmless, since a longer wait only gives the client more time, but I want to run the arena tests to be sure none of them depended on the shorter timing.

The language test is the edge worth care. It runs twice against the same install directory, and its second run must still begin with a login, because the first run ends by logging out to the title. Passing FromLobby's array to RunIn keeps both runs identical in their login steps to what the indexed elements produced. The Screen index assertions count "screen" commands, not login steps, so they should be unaffected. Other suites not in front of me may also carry a copy of these five steps, so I'll search the test project for "tap UI Root/Button_Login" and move any remaining ones over too.

No new behaviour is being tested here. The check is that every suite I touch still passes unchanged with its assertions as they are, since each one builds the same command list as before, apart from the arena suite's one wait. A search should afterwards find the login steps in exactly one place, inside LoginTests.